The OutOfMove popup class uses cryptic names that make it hard to follow: the backing delegates for ContinueEvent and OutOfMoveEvent are called `ms` and `mt`, and SoundPlay stores its instantiated object in a local called `name`. Please give these meaningful names so readers can tell which handler fires when. Behavior must not change.

OutOfMove exposes two events, ContinueEvent and OutOfMoveEvent, with explicit add/remove accessors. Each one writes to a private PopupEventHandler field, `ms` and `mt`. The field names say nothing about which event they belong to. In the branch that shows equalScorePanel, `mt()` is invoked, and the else branch invokes `ms()`, so a reader has to go back to the accessors to learn that `mt` means out-of-move and `ms` means continue. SoundPlay has a similar problem. It stores the instantiated GameSound prefab in a local called `name`, which reads like a string and shadows the `name` property that OutOfMove inherits through MonoBehaviour.

I am renaming the fields to continueHandlers and outOfMoveHandlers, and the local to soundObject. I am keeping the explicit event accessors rather than collapsing them into field-like events, because this is meant to be a pure rename. Both fields are private, so only this class refers to them, and the accessors plus the two call sites are everything that needs to change. The public event names stay the same, so subscribers elsewhere are unaffected. Invocation still has no null check, so firing with no subscribers behaves as it does today. I am not changing that here. Since nothing observable changes, compiling cleanly is the real check. A test could confirm that a subscriber to each event is called on its respective branch.